The Gantt painters no longer build against the current common library. Painting is now a class holding nested types rather than a namespace, and a duration's display format has a different type. The code needs to compile again, and the day scale should still show the whole-day count.

This painter imports WelsaVio.Common.Constants.Painting as if it were a namespace. Inside the day-scale branch it also declares a local of type DateDisplayFormat to hold mDuration.DisplayFormat. The library now exposes Painting as a type, and DisplayFormat probably returns Duration.DISPLAYFORMAT, so both lines fail to compile. I'll switch the import to a static using. That keeps unqualified references such as TimeScales resolving as nested members, so I don't have to qualify every use in this large file. An alias would also work, but it would change every reference. The local gets the explicit Duration.DISPLAYFORMAT type so its meaning stays readable.

This doesn't change behaviour. dayString is still overwritten after ToDisplayString, as the comment says, so the scale keeps showing whole days. The same import change has to happen in every file that imports Painting. Renamed enum members elsewhere, such as Hours instead of HoursOnly, also need updating. A clean build is the main check. A rendering test should confirm the day-scale label still shows the whole-day count.